The shared connection option sets are too narrow for the connections we now need to describe. Many real configurations have no matching choice. Examples include HSS end plates, cap plates and splices, clevis-type brace connectors, more bolt-group analysis methods, base plate anchor and shear key variants, and further fillet weld arrangements and weld group shapes. Callers have to pick a near match or cannot express the connection at all. Every enum that describes connections should offer these choices. Values already stored, whether as numbers or as names, must keep reading back exactly as they do today.

The enums in this namespace define the vocabulary for connection elements: connector types, bolt and hole options, base plate anchor layouts, weld arrangements, stiffener and doubler placement, and moment interfaces. Each currently lists only a small set of members. Some rely on implicit numbering, for example `BoltGroupAnalysisMethod` with just `Elastic` and `InstantaneousCenter`. Others pin explicit values: the location enum runs from `CenterLocated = 1` to `Both = 4`, the enum ending in `MajorDesignDiagonalCheck = 5`, and the plate-form enum ending at `WeldedPlate = 16`. Whenever a connection falls outside these lists, no member describes it. That gap is the whole problem. The logic works, but the vocabulary is missing.

The main constraint is stability. A comment in the file says that renaming the upper-case members would change any text already written. So names are probably persisted, and numeric values may be persisted too. For that reason I append every new member after the last existing one and never insert or reorder. Implicitly numbered enums keep their current ordinals that way. Where an enum already uses explicit values, I continue the sequence explicitly: 5 through 13 after `Both = 4`, 6 through 10 after `MajorDesignDiagonalCheck = 5`, 17 through 23 after `WeldedPlate = 16`, 3 through 5 after `BottomFlange = 2`, and `Diagonal = 4` after `Welds = 3`. In the rotation enum, `Angle45` goes after `None` even though it would read more naturally beside the other angles. Putting it earlier would shift `None` and every value after it.

I considered separate, more specific enums for the HSS or clevis cases, but callers already switch on these shared types, and adding a parallel type would split that handling. I also avoid the `[Flags]` pattern. The existing comment says `Both` is not the bitwise sum of Left and Right, so new "both" style members get ordinary sequential values rather than combined bits.

Edge cases are mostly name collisions. Several enums gain members such as `None`, `Both`, `BothSides`, `Left` or `Standard`. A name that already exists in the same enum will not compile, so I check each target enum's full member list before adding, and especially the one that gains `Left` and `Right` and the anchor geometry enum that gains `Both`. Adding a `None` at the end of an enum that had none means its default value is still the first member, not `None`. Callers that treat the default as "unset" need that in mind. A few new names have unusual spelling or casing. Once stored, they are fixed by the same rename concern, so I settle them before they ship.

The same widening belongs in the sibling enum files: web doubler location, stiffener placement, bevel types, plate component types, shear keys, support orientation and member shape, and the moment-interface enum. These keep the same append-only rule, with `None = 7` and `Butt = 8` continuing the explicit bevel numbering. Any `switch` over these enums with a throwing default, and any UI list or mapping table built from them, probably needs a look so the new members are handled or at least tolerated. The COM-visible enums keep their GUIDs. Appending members leaves existing values intact for COM clients.

Tests should pin the numeric value of every pre-existing member in each changed enum, so a future insertion fails loudly. They should also pin the explicit values of the new members that carry them. A round trip of `ToString` and `Enum.Parse` over all members confirms that names are unique and stable, and a check that each enum's default value is unchanged covers the cases where `None` was appended.